The Settings form does not save everything it lets me edit. When I press Save, the choice of browsers to capture from is lost. So are the proxy settings, the domestic routing toggle and the category folder and category edits. Even the settings that do reach the daemon, such as max concurrent downloads, show their old values when I reopen the form, and the scheduler slider shows old values too. Save should apply every edit in the form, and reopening should show what was saved. Leaving the proxy password blank must keep the stored password, not clear it.

Right now the guarded block in the save handler sends only six things, each one when it changed: max concurrent downloads, connections per download, capture file types and site exclusions, the speed limit (under its "no limit" rule), queue suspension and the retry defaults. After each call it leaves `Settings` untouched. Since the form is filled from `Settings` when it opens, a reopened form shows the values from before the save. Browser capture choices, proxy, domestic routing and categories are never sent at all.

For each call that succeeds, I will dispatch an update to the matching `Settings` field right after the await. Because each update waits on its own await, a daemon error that aborts `GuardAsync` partway leaves `Settings` matching what the daemon actually accepted. That is better than writing all the fields up front or all of them at the end. Capture rules become one call with three nullable lists. I fold `browsersChanged` into the condition and update only the lists that changed. On the client, `SetCaptureRulesAsync` gets a third parameter. I also need a new `SetProxySettingsAsync` and a new `SetDomesticRoutingAsync` on `DaemonClient`, sending `settings.set_proxy` and `settings.set_domestic_routing`.

Proxy and routing state are loaded asynchronously after the form opens, and that needs care. The open path clears the proxy fields to blanks. If I compare those blanks with a previous session's loaded proxy, a quick Save before the load answers would send an empty proxy and wipe the real one. So opening the form resets `_proxyLoaded` and `_routingLoaded` to null, and `ProxyChanged()` should treat "not loaded" as nothing to send. Routing compares against `_routingLoaded ?? Settings.DomesticRoutingEnabled`, which falls back to the snapshot value. For the password, an empty field is sent as null, like an untouched one, so the daemon keeps the stored password. The bypass field is split on commas with empty entries dropped and each entry trimmed, and the URL and user are trimmed. The proxy has no `Settings` mirror here, so it is reloaded on the next open and not dispatched. Category edits go through `SaveSettingsCategoriesAsync` as the last step inside the same guard, so a failure there still reaches the modal-close path after the block.

Ordering matters a little. Everything stays sequential inside one `GuardAsync`, so the first failing call stops the rest, and the modal still closes afterwards, as it does today.

The end-to-end test in the main window tests should open Settings and wait for the categories and routing to load. Then it edits max concurrent, confirm-delete, category folders plus a category's types, a browser checkbox, every proxy field including a password, and domestic routing, and saves. It should read the daemon back and check the engine settings (including capture browsers without the one unchecked), the category extensions normalized to upper case, and the proxy signature with `has_password` true. Then it reopens the form and checks the edit fields and the scheduler slider show the saved values and `ProxyHasStoredPassword` is set. Finally it changes only the bypass, saves with the blank password, and confirms the stored password survives.